The monster's animation checks never work. Every frame, the code compares the Animator component's name against "run" or "idle". That comparison is always true, so the "idru" and "ruid" triggers fire again and again, even when the character is already in the target state. The checks should look at the state the animator is actually playing, so that a trigger fires only when a transition is really needed.

In monster1, the charge phase, the turning phase and the suck-in attack (ccFire == 4) each guard a SetTrigger call with CAni.name != "run" or CAni.name != "idle". CAni is an Animator, so .name is the GameObject's name. It is never an animation state, so each guard always passes and the trigger is set on every frame. That can queue transitions that aren't needed and make the animation stutter. The fix is to ask the animator directly: GetCurrentAnimatorStateInfo(0).IsName("run") or IsName("idle") on layer 0. I can then keep the existing trigger names and the if-structure as they are. I'd rather not track the state in a separate field, because that could drift away from what the animator is really doing during a transition.

The monster script has the same three guards and needs the same change. The test harness that builds these components should give its Animator a mapping: "idru" goes to "run" and "ruid" goes to "idle". Then a test can check that once the animator reaches the target state, later frames stop setting the trigger.